The RadPanelbar designer's region-building code has accumulated clutter that makes it hard to read. A predicate called CreateTemplate does not create anything. It only answers whether a panel item is currently visible in the design surface, and the name misleads anyone who reads the expandable-item and template loops. There are also leftovers: counters that are set but never read, a stray call whose result is thrown away, and needless casts. I'd like this cleaned up so the intent is obvious. The designer regions produced, and their order, must stay exactly the same.

Right now the region builder keeps a regionNumber local. It resets and increments it in both loops but never reads it, since region names come from "Item"/"Template" plus the item's UniqueID. Before the first loop it calls _panelbar.GetAllItems() and ignores the result, while both loops actually walk ((RadPanelbar)ViewControl).GetAllItems(). Both loops filter items through CreateTemplate. That method returns true at level 0 and otherwise looks at the parent RadPanelItem's expanded state, so it is purely a visibility check. The doc comment already says items are visible only while their parent is expanded.

I'm renaming the predicate to IsItemShown, because that says what it answers and reads naturally in both conditions. I'm dropping regionNumber entirely rather than wiring it into names, since the ItemRegion markers are matched by position in the region list, not by this counter. The stray GetAllItems call on _panelbar goes too. It is probably harmless, but I should check that GetAllItems has no side effect the rest of the designer relies on. Nothing in its use here suggests one. The explicit casts to DesignerRegion when adding an EditableDesignerRegion, and to BaseDataBoundControl in the DataBind override, are upcasts the compiler does implicitly, so removing them changes no overload choice as long as base.DataBind takes a BaseDataBoundControl.

Behaviour must not move. Item regions still come first for expandable visible items (Items.Count >= 1), then template regions for every visible item, both in GetAllItems order. A useful test builds a panelbar with nested collapsed and expanded items and asserts the list of region names and their order. It should do this both with static items and with a DataSourceID-bound preview, before and after the cleanup.